Some names and comments in the home and updates page code of MainWindow are unclear. The local that refreshes the friends card is named ChatAsync, though it only redraws the friends list and never touches chat. Two comments point readers to ".12's" as the home of the news cards and the release cards, which tells them nothing. The wanted outcome is a local named for what it does and comments that name the real helpers, so that a reader can follow the code without guessing. Behaviour must stay exactly the same.

On the home page, refreshChat is set to a local function called ChatAsync. All that function does is call RenderFriends and return a completed task. RenderFriends fills the friends card from chat?.Friends, or shows a status or empty message. The name suggests chat loading and misleads anyone tracing what refreshChat triggers. I will rename it to RefreshFriendsCard and update both the assignment and the declaration. As a local function, it is only referenced inside this method. The delegate type and the body stay the same, so callers of refreshChat see no difference.

The comments pose a different problem. ".12's" is not a name anyone can search for. On the home page, the helpers that really draw the news are AddHomeNews and LoadHomeNews, which the local wrappers AddNews and LoadNews forward to with newsGrid. On the updates page, release forwards to ReleaseCard and LoadUpdates forwards to LoadChangelog. I will put those names into the comments instead of inventing a new label. Another option would be to inline the wrappers and delete the comments, but that widens the change with no gain.

The chat overlay file is getting similar renames (BumpGeneration, ShowSelectedPage, CloseConversation, RefreshOpenChat). I should check that no comment or reference in this file still uses the old names. Nothing here needs a new test, because behaviour does not change. The build is the real check that every use of the renamed local is updated. If a test already covers the friends card redrawing when refreshChat is invoked, it should pass unchanged.